The data-processing controls carry designer-level field declarations that no longer fit their forms. One table-style control still declares its grid (dataGridView1), its context menu (cmsTable) and a long set of column-toggle menu items plus tsmiExport. The time-series form keeps stray fields too, and the entry code imports many namespaces it does not use. This clutter gets in the way of reworking these forms and risks clashing declarations across partial class files. Each control field should be declared exactly once, and dead declarations and imports should be gone, with the project still building and behaving as before.

Right now the designer half of this control ends with a block of private field declarations after the `#endregion`. There is one DataGridView, `dataGridView1`, and one ContextMenuStrip, `cmsTable`. The rest are ToolStripMenuItems. They cover the group id and time, then water velocity, Y/X velocity, speed and direction at the 0, 0.2, 0.4, 0.5, 0.6 and 0.8 depth fractions and for the full column. After that come ping-averaged variants, water depth, latitude, longitude, ship velocity and its averages, and finally `tsmiExport`. These fields are the only state the designer half contributes beyond `InitializeComponent`.

I want these fields out of the designer file. In a partial class, a field can be declared only once across all parts. If these members are already declared, or are about to be declared, in the hand-written half, the designer copy collides with it. If the table feature is being reworked, these declarations are dead weight, and the designer would keep regenerating them. The companion changes point the same way. The time-series form is losing its own `tsmiGroupId`, its `bratezaManager` field and the designer `components` container. The entry code is shedding a long list of unused `using` directives. This looks like a coordinated cleanup of what each form owns, not a behaviour change.

I am choosing to delete the declarations outright rather than rename them or wrap them. A rename would ripple into every event handler and column-visibility routine that refers to `tsmiVel0_6` and the like, with no gain. Keeping them and deleting the other copy would leave ownership split the wrong way for how the form is now being built. The awkward part is `InitializeComponent` in this same designer file. If it still constructs and wires `dataGridView1`, `cmsTable` and the menu items, those names must still resolve to a field somewhere. So I need to confirm that the other partial half declares every one of them, with matching types. The alternative is that the initialisation code for them goes away in the same pass. Either way, no reference can be left dangling.

There are edge cases in the naming. The depth-fraction items use underscores, such as `tsmiWaterVel0_2` and `tsmiDir0_8`. The bare `tsmiWaterVel`, `tsmiVel` and `tsmiDir` are distinct members from the `0` variants, so any re-declaration elsewhere must keep all of them apart. The time-series form also declared a `tsmiGroupId`. That is a separate class, so it never clashed with this one. Still, both forms probably share handling code, and that code needs a look so that it binds to the right instance. Removing `components` from the time-series form also matters. The usual `Dispose` override null-checks and disposes that container, so that override has to be updated or the build breaks.

Other things have to move in step. Every handler that toggles column visibility from these menu items, and the export handler behind `tsmiExport`, must still find the fields they use. The designer's `.resx`, if it lists the context menu, should still agree with whatever the form now creates. In the entry code, removing imports such as `iPDataProcess.Functions`, `XPlotType`, `XPlotModule` and the various `ActionSet` namespaces is safe only if nothing still relies on them implicitly. The compiler will tell me quickly, but extension methods are the case to watch.

For verification, the first check is a clean build of the whole solution with no duplicate-member and no missing-member errors. After that, a test should open this control and show that the grid still fills with data. Right-clicking should still bring up the menu, each item should still show or hide its column, and export should still run. On the time-series form, a test should cover opening and closing it, so that disposal without the old container does not throw.